In the transfer routine that builds INSERT statements, the branch for text fields names the DAO type constants bare (dbChar, dbMemo, dbText). These should resolve unambiguously to the DAO data-type enumeration so that text columns are always quoted and escaped correctly.

In MontaInsert2 a Select Case on the source field's type picks how each value is written. Numeric and boolean types become American-format numbers, with null written as 0. Text types are wrapped in double quotes, embedded quotes are doubled by supDuplicaAspas, and null becomes a single space. The text case uses the unqualified names dbChar, dbMemo and dbText. Those names probably no longer bind reliably to the DAO constants now that related enumerations are being reworked across the project. The other file already moves platform checks to enuPlataforma.SQLServer, so naming enums explicitly seems to be the direction.

I qualify the text case as DAODataTypeEnum.dbChar, DAODataTypeEnum.dbMemo and DAODataTypeEnum.dbText and leave the quoting and null handling as they are. The numeric case stays unqualified. It probably needs the same treatment, and I still need to check that it compiles and matches. A test should confirm that a text field holding a double quote and a null text field produce the expected literals.